Code that writes report output picks its translation destination from several overlapping CLng.EDest names, among them eOutput, Print, OUT__, EDRsltCaption and EDChapterEurocode. Report text should always be translated through one output destination, so the wording stays consistent and the enum can be simplified.

In this component's Title_5_Results branch, the two result strings from fLog.GetResultStr for Keb_8_t1_m6 and Keb_8_t2_m6 go through CLng.GetStr with CLng.EDest.eOutput. Elsewhere the same kind of report text uses other members: Print, OUT__, EDRsltCaption, EDChapterEurocode. The other members seem to name the same target under different names, which probably comes from separate naming habits. I am settling on CLng.EDest.Output as the single name. Output is already in use in places, and it matches the report methods it feeds. Keeping eOutput as an alias would be easier, but the muddle would remain.

This file only needs the two arguments swapped. The formatting stays the same, and so does the trailing true on the second call. Every other use of the old names across the components has to move as well, including the doc comment on ToOutputStr. Once the old members are gone, a build will flag any code reference I missed. I still need to check whether any member had its own translation behaviour before I fold it in. A test should confirm that the Keb_8 result lines render with the same text as before.